The portal hands the user's live login key to the other products, such as the back office and DIET, and they give it back to be checked. Today there is no way to read that key for a given user and group. A lookup is needed that returns the session id the login recorded, or an empty value when the user is not logged in.

The class already holds static helpers that talk to the site, such as the bank response settling, but nothing reads the login key. The login records the session id in users.login_session, so the lookup is a single query against the SITE_DB connection string. It matches user_id and group_id case-insensitively, because callers probably pass ids in whatever case they hold. It orders by id and takes the first row, so a duplicate user row cannot make the result depend on chance. I use parameters instead of building the SQL text. Null ids become empty strings. When no row matches, ExecuteScalar returns null, and when login_session is null it returns DBNull. Convert.ToString turns both into an empty string, which is the "not logged in" answer callers expect.

The iLoginType argument stays in the signature because callers ask for the web login, 0. It does not change the query, since only the web login is stored. A test should pin down three things: mixed-case ids still match, a missing user gives an empty string, and a null login_session gives an empty string.